When a sheet includes a picture, the ZPL we generate declares a graphic field far larger than the image. The printer reads the extra zero bytes as more rows, so the graphic runs past the label length. The printed picture must fit on the label.

GetByteDataFromImage allocates _adjustedHeight * _adjustedWidth bytes, but it packs one bit per pixel, so it fills only the first width*height/8 of them. Its own comment says the rest stays zero but is still sent and counted. The ^GFA header then reports that total byte count. Because the printer takes total bytes divided by bytes per row as the row count, it sees roughly eight times as many rows as the image has, and the field extends beyond ^LL. The fix is to size the array to _adjustedHeight * _adjustedWidth / 8 so the count matches the filled data. Trimming the buffer after the loop would also work, but it keeps a misleading allocation. I also need to update the comment. The division assumes _adjustedWidth, or at least the product, is a multiple of 8, which "adjusted" probably guarantees. That still needs a look.

The test should print a sheet with a picture and parse ^LL and the ^FO y offset. From the ^GFA field it should take the total byte count and the bytes-per-row value, and divide them to get the row count. It then asserts that the offset plus the rows stays within the label length.